The drivers' readiness calendar has to list each driver under his contact's short name ("Surname N. P.") and show his post. The driver DTO the calendar returns has no short contact name today, so the calendar can't show drivers the way dispatchers expect to see them.

Today DriverForIncidentDto carries EmployeePostText and a full ContactName, but nothing with the contact's initials form. The calendar's rows are built from this DTO, and the integration test expects a "contactInitials" value such as "Календарев И. П.". So I need a plain serialized string for that on the DTO, filled from the contact's SurnameWithInitials, exposed on Contact as Initials. The filling probably happens through the mapping or the readiness helper, and that still needs a check.

The calendar code refers to the post as "post name", but the DTO already has EmployeePostText. I don't want a second stored copy that could drift from it or show up twice in the JSON. So I add EmployeePostName as a get/set passthrough to EmployeePostText, marked JsonIgnore, which keeps the wire format unchanged. ContactInitials defaults to an empty string so missing contacts don't serialize as null. The test should confirm the initials in the calendar row for a driver whose card has a post relation to a contact.